The read methods on the tournament player data access class, GetByTournament and GetByID, swallow any exception raised while reading. A failed query or a null in a converted column (Stake, Rake, the dates or the IDs) quietly gives back an empty or partial table, or null. The caller cannot tell "no players" or "no match" from "the read broke". These reads should pass their errors on to the caller while still closing the reader and connection, matching how the other data access classes are being brought in line.

Right now both GetByTournament and GetByID wrap the ExecuteReader loop in a try whose catch(Exception) block is empty, followed by a finally that closes the reader and connection. Anything that throws mid-loop is dropped. That includes the Convert.ToDecimal calls on Stake and Rake, which throw on DBNull, and the conversions of the dates and IDs. GetByTournament then returns whatever rows were added before the failure. GetByID falls through to the check on table.Rows.Count and returns null when the failure came before any row was added. The doc comments even describe this as intended, which is why callers can't separate "empty" from "broken".

The fix I want is a bare throw inside each existing catch. I could delete the catch blocks entirely, since try/finally alone would propagate. But a rethrow keeps the same shape as the sibling classes I'm changing alongside this one. Those include StageType, HandType, Tournament and RingType. SessionNotes.GetByID even logs before rethrowing. Using throw rather than throw ex preserves the original stack trace. The finally block still runs, so the reader and connection are closed before the exception leaves.

The comments have to be updated as well. The summaries on both methods and the note above ExecuteReader currently promise that errors are swallowed. The note on the converted columns says the read "stops at that row". The remark in GetByID about a partially filled row no longer guards against swallowed errors. It now only explains why the table row count is the test for a match. Callers that relied on getting back an empty table or null on failure probably need a look. A test should confirm three things: a null Stake makes GetByTournament throw rather than return a short table, GetByID still returns null for a genuine no-match, and the connection is closed after a thrown read.